Deleting a serverless function from the function list page currently works through a plain GET request and skips the permission check other management actions use. Any logged-in user, or a followed link, can remove a function. Deletion should need the proper management right and an explicit form submission.

Today OnGetDelFunction builds a ClassMng, copies the page settings into it, calls InitDataBaseData, and goes straight to building an ApiUtility and FunctionModel to remove the function. Nothing checks _userAccount.strAuthIdList, and because it is a GET handler, any navigation to the handler URL triggers the delete. I am turning it into OnPostDelFunction so a delete only happens on a posted form, which also brings in Razor Pages' antiforgery validation. After InitDataBaseData I call clsMng.CheckLogOnUserAuth with "type_set_auth" and level 1. I use this helper rather than writing a new check. On failure I set strIsAccessPageRight to the localized notAuthorizedAccessPageTip and return before any deletion code runs.

The page markup probably still sends a link with handler=DelFunction. It needs to become a POST form or button that carries the antiforgery token. Any script that calls the handler should also be checked. Tests should cover three cases: a GET no longer deletes; a POST from a user without the right leaves the function in place and shows the tip; an authorized POST still deletes.